The fields of the native-layout struct MirivanLiveRoomCallback are typed with opaque two-letter marker structs such as cl, ci, cc and bk. A reader has to look up a comment table elsewhere to learn that cc is the player-callback handle slot and ci is a lock object. The forwarders that cast into these slots are just as unclear. I want each marker type to have a descriptive name that says what the slot holds, and the field declarations and casts to use those names. The byte layout must stay exactly the same, so native interop keeps working.

MirivanLiveRoomCallback is an explicit-layout struct of size 188. Its fields sit at fixed offsets from 40 through 184. Each callback slot is typed with an empty marker struct: cl for the room callback, ci for the several lock objects, cc for the player callback, cb for the join-live result delegate, and so on. The only link between a marker and its meaning is a comment beside each empty struct declaration. Code like the player forwarders casts a pointer to cc* and passes it to PeekPlayerCallback and GetPlayerCallback. Reading that code means translating every cast in my head. That is the whole problem. Nothing is broken at runtime, but the names give no meaning and make the offsets and handle logic hard to review.

The fix is to rename each marker struct to a name taken from the comment already next to it. For example, cc becomes PlayerCallbackRoot, ci becomes LockRoot, cb becomes JoinLiveResultDelegateRoot, and bk becomes ReliableMessageCallbackRoot. The same pattern applies to the audio, media-side and mix-stream markers in the shared declaration file. I am keeping the marker-struct approach rather than replacing the fields with IntPtr or GCHandle. The forwarders and accessor helpers take typed pointers like AuxCallbackRoot*, and that typing stops one slot's accessor from being used on another slot. Swapping in a raw pointer type would lose that, and it would also change more than a rename.

The layout must not move. Every FieldOffset value and the Size = 188 stay as they are. The std.* map fields such as loginMap and commandMap keep their existing types. I only change the type names of the callback and lock slots. These marker structs are empty, so the rename cannot change their size or packing. I still need to check that no two old markers map to the same new name. I also need to make sure the comment beside each marker keeps matching its new name, so that the lookup table stays accurate.

Everything that names the old types has to follow. That includes the forwarders in Module1, such as ForwardPlayQualityUpdate and ForwardEndJoinLiveCommand with their PlayerCallbackRoot* casts. It also includes the join-live path that calls GetJoinLiveResultDelegate and SetJoinLiveResultDelegate, and helper signatures such as AuxCallbackRootDeref and AuxCallbackRootGet. Other files probably reference these types too, so I will rely on the compiler to find every remaining use. A test should confirm that Marshal.SizeOf of MirivanLiveRoomCallback is still 188 and that the field offsets are unchanged. It should also check that a registered player callback still receives OnPlayStateUpdate, while an unregistered one still drops the event.